The combat test suite lacks coverage for several core combat rules. Nothing checks that enemy and mini-boss stats come from the data tables and scale correctly with level and multiplier. Nothing checks that an enemy is counted only once when it dies, even if it takes more hits or is killed again. Nothing checks that the player is knocked down only by enemy hits, dies exactly at zero HP and can be fully revived. A regression test for these rules is wanted so gameplay balance and wave progression cannot break silently.

The existing tests in this class build a scene through CombatScene and spawn controllers from prefabs. Nearby assertions, such as the 965 HP check, cover pieces of player damage. They do not cover how BuildStat derives MaxHP, CurrentHp, Damage3 and Score from the data with a scale factor. They also do not cover how the wave counters react when an enemy is hit past zero and then KillEnemy is called on top. I want one scenario test that walks a single scene through all three concerns rather than several tiny tests, because the state it exercises is shared and static.

That shared state includes GameController.NumberOfEnermyOfWave, NumEnemiesKilled and PlayerController.Knowndown. For the enemy, I spawn an Enemy3-typed Enemy10Controller and build at level 0 with scale 1.5, which should give 150 max HP. After one 100 hit it should have 50 left. Two more hits and an explicit KillEnemy must leave the wave count at 0 and kills at 1, which pins down that death is counted once. For the mini boss, I seed CurrentHp to 1 before BuildStat so the test proves BuildStat overwrites it. At scale 0.5 it should give 200 HP, 7.5 for Damage3 and 75 for Score. Those expectations probably follow from the table values and still need checking against the data.

For the player, setting the static Knowndown flag and calling TakeDam with the knockdown arguments false must not knock down. TakeDamFromEnemy must knock down and clear the flag. A 2000 hit must clamp HP at 0 and mark the player not live. AddFullHp(true) should restore 1000. Finally, the HoiMau effect should be clonable.